The array read/write helpers, along with the other primitive readers, are tied to the DX11-specific code. The Direct3D 10 loader needs the same little-endian reading and writing. These routines should live in one place that both loaders share, so they stop being duplicated or reached across namespaces.

Right now this DX11 class holds `LoadArray<T>` and `EncodeArray<T>` next to the `D3DSP_SRCMOD_SHIFT` constant. `LoadArray` reads `size * Marshal.SizeOf(T)` bytes and throws `EndOfStreamException` when fewer come back. It then `Buffer.BlockCopy`s them into the caller's preallocated array. `EncodeArray` does the reverse through a byte buffer. The scalar and string `Load` overloads and `D3D10_BYTES_FROM_BITS` are moving out of `DX11PayloadLoader` into a base class that `APILoader` and `RenderPayloadLoader` now inherit. Leaving the array helpers here would split the primitive codec across two homes. So I am taking them out and probably placing them in that base with the same behaviour. With them gone, this file no longer needs `System.IO` or `System.Runtime.InteropServices`.

The moved `LoadArray` has to keep the short-read check. Without it a truncated stream would make `BlockCopy` throw `ArgumentException` instead of `EndOfStreamException`. `BlockCopy` still only works on primitive element types, and the caller's array must be at least `count` bytes. Every call site that qualifies these helpers by this class's name still needs a look, because those calls will stop compiling. A test should pin down three things: a round trip through `EncodeArray` then `LoadArray` for a few element types, `EndOfStreamException` on a short stream, and zero bytes consumed when `size` is zero.